Several comments in the KSeF client code still carry step markers that no longer match anything: numbers such as "3.", "4.", "5.", "1)", the letter "c)", and emoji like "2️⃣" or "✅". There is no sequence they belong to anymore, so they suggest missing steps and read as noise. The markers should go, leaving the descriptive Polish text of each comment exactly as it is. This touches the invoice status polling, online session sending, QR sizing and invoice download paths. It is a cleanup of comments only and must not change any behaviour.

In this file the comments around the final-status polling loop read "--- 3. TIMEOUT ---", "--- 4. POBRANIE STATUSU ---" and "--- 5. Odczekiwanie 2 sek. ---". The call to SendOnlineSessionInvoiceAsync is marked "2️⃣". The QR pixelsPerModule adjustment starts with "1)", and the loop that downloads invoice XML starts with "c)". Each numbering stands alone. The polling loop starts at 3, and the QR block has no step 2. A reader ends up looking for earlier steps that do not exist, which is why these markers are misleading.

I'll strip only the prefixes and keep the words. The section banners stay "--- TIMEOUT ---" and so on, since they still help when scanning the while loop. I thought about renumbering everything consistently. That would go stale again as soon as the code moves around, and the text is already descriptive enough on its own. The same cleanup is worth doing in the signer, where the "✅" markers on the ECDSA DER parsing comments go, and in the token redeem and auth status methods, which use "3)", "4)" and the ❶ ❷ ❸ markers. That keeps the codebase consistent.

Nothing executable changes. The timeout check, the GetAsync call, the Task.Delay on pollingInterval, the hash assignment after sending and the QR math all stay as they are. The edge case I need to watch is editing only comment text, so that no code on the same line gets touched. A good example is the ChildNodes return in the signer, where the "✅" comment sits on the same line as the return statement.

No test can pin down a comment change. What matters is that the existing suite still passes unchanged. The invoice numbers in the tests are moving to a "FV n/12/2026" form alongside this work, which is a separate adjustment to the test data. It does not depend on anything in this file's comments.